For WeChat logins, the name card on the main menu should show the player's character name, the name the server holds for the player. It should not show the account's "wx-…" nickname. Players expect to see the name they chose or were given, and the server's record is the authority for it. The test suite should guard this so it does not regress.

A test in this file already checks that a renamed character's name reaches both the card's nameText and the server's view of "me". What it does not cover is a session where MainGameData.Instance.NickName carries a WeChat-style "wx-" value next to a separate character name. In that case the card could show the nickname, and nothing would catch it. I want a test that opens the name card from the menu with btn_nameCard, first confirms the nickname really starts with "wx-" so the case is meaningful, and then checks that NameCardUI/nameText equals the name from ServerView. Comparing against the server's name is better than comparing against a fixed string or against PlayerName, because it keeps the test tied to the authoritative value.

The naming-path creation test in the creation tests is going away along with the CreateNameUI references there. Creation now happens through a continent pick only. So where the displayed name comes from is worth pinning down here, on the menu side.